Starting the game sometimes fails, and even when it works the colour groups are wrong. The last palette colour is never put in any group. The ssst.txt dump can list stale or repeated colours. An unlucky start can throw an exception. Group 5 matches along columns where the other groups match along rows. Swapping gems does not animate correctly. The timer rounds, so 89.6 s shows as 1:30. I want every palette colour grouped exactly once, the ssst.txt dump to match the final groups, reliable starts for any group count, swaps that animate over swapRate, and the timer to show whole minutes and seconds left.

The k-means setup reads the palette from "renk" into datas, picks n starting centres with rnd2.Next(1, 143), then repeats passes that assign each value to its nearest centre. Each pass writes members into datas1, where group g owns columns 100*g to 100*g+99, and recomputes centres as integer means. Several things break here. The assignment loop runs b < 142, so the last palette entry is never grouped. datas1 has exactly n*100 columns, so if the last group gets more than 100 members it writes past the end of the array. The 98989898 sentinel fill runs only once, before the first pass. Any slot filled in an early pass and not overwritten later survives into the dump, so ssst.txt can show colours that no longer belong to a group.

The starting centres can also repeat. Two equal centres means one group gets nothing on the first pass, since ties go to the earlier centre. Then sd[g] / sayN divides by zero, which is the failure the comment warns about. The fix is to redraw until the value is not already among the first c entries of kume. Drawing distinct palette values means each centre has at least its own value nearest on the first pass, so that pass cannot leave a group empty. I still exclude index 0 as before, so it can only join a group, never start one.

For datas1, I could clamp writes or grow the array dynamically. The simpler choice is to add 143 spare columns past n*100. No group can hold more than the whole palette, so the last group's overflow always fits. I am moving the sentinel fill inside the pass loop, over the n*100 group slots, so the dump reflects only the last pass. While reading the palette I also copy each value into datas2. That array is probably consumed later and currently never gets the palette values; I need to confirm where it is read.

Group 5's removal logic differs from the other groups. It adds iter to destroyed once per neighbour instead of once. Its inner test requires the same xcoord and a different ycoord, where it should require the same ycoord and a different xcoord. I will add iter once, before the neighbour loop, and flip the test to rows so group 5 behaves like the rest. The swap branch sets isSwapping but never resets startTime, so the interpolation probably measures from a stale time. I will set startTime = Time.time at the moment the swap begins.

The timer label does times/60 and times%60 on a float and formats with "0", which rounds. I will cast to int before dividing and taking the remainder, so 89.6 shows 1:29. The mean comment's example of 10, 20 and 31 giving 20 still holds, but I will drop its division-by-zero warning.

Tests should start the game many times with n of 3 and 5 and assert no exception is logged. They should check that the union of the groups equals the palette exactly, and that the blocks in ssst.txt, split on "+" lines, match each group's values in X6 format. The HUD test should run a fixed time from 1740 and expect truncated minutes and seconds. A swap test should check that two neighbours are halfway through at swapRate/2 and have traded places just after swapRate.